The local player is reached through several inconsistent names across the code: localPlayer, LocalPlayer, localPlayerId, LocalPlayerID, userPlayerId. Its id is read as photonViewId, photonPlayer.ID, id or playerId, and its body as graphics, transform or ethanTransform. The first-person camera should use one consistent accessor, id and body reference, so that camera code stops drifting from the rest.

Right now FirstPersonCamera reads PhotonHelper.localPlayer. When the CameraView gameplay option changes, it rebroadcasts SetPlayerId using photonViewId. On spawn it finds the CameraPositions/FirstPerson anchor under localPlayer.graphics. Other scripts read the same player through different property names and different id sources. That means the id passed to SetPlayerId here may not match the playerId that handlers such as HUD compare against. I'm settling on PhotonHelper.LocalPlayer, its playerId and its physicalPlayer transform everywhere, instead of keeping aliases. Aliases would let the mismatch survive.

In this file the null guard in the option handler stays, just renamed. The spawn path still assumes LocalPlayer is set, as before. It also assumes physicalPlayer contains the CameraPositions/FirstPerson child; that is worth checking on the prefab, because Find returns null otherwise. BaseCamera, DeathCamera, CameraWobble, HUD, DamageIndicator, GradientOverlay, AmmoSupply and Health all need the same rename. A test should check that after a view switch, children receive the same id that HUD compares with LocalPlayerId.